Several static members of GameBase have short, opaque names such as ogu, ojc, oin, ogp, oju, ogc and ohx. Code that reads them, like the chat setup in PlayfieldState, is hard to follow. These members should carry descriptive names so readers can tell what each one holds.

PlayfieldState sets OverlayGroup to GameBase.ogu, puts the text input placeholder into it, and builds the chat tab SelectableGroup on that same object. Nothing at the use site says what ogu is. The other places that use it, such as Input2 adding a fading cursor sprite to it, suggest it is the sprite manager drawn on top of everything. So I am renaming it to TopSpriteManager. The short names are the real problem, not anything about behaviour, so a rename is the right fix. Adding wrapper properties beside the old fields would leave two names for one thing.

This is a rename only. The object passed in and the tab constructor arguments stay exactly as they are. Every reference has to move together: Input2, AudioVisualizerOverlay, FadeOverlay, EditorMode2, BeatPulseBackdrop, and EditMenuControl's Dispose along with its doc comment, along with the sibling renames (GameArea, CursorShown, IsWindowShown, TopDialog, EditMenu, NextScreenFlags, Exiting, EditorSeekPending, EditorSeekTime). A clean build is the main check. A chat smoke test should confirm the tabs and placeholder still appear on the top layer.